Order notes recorded on the EST service never reach the Configuration Manager. The client-side data contract that carries a location and order status has no notes member, so the text is lost during deserialization. Staff need to see and round-trip order notes.

Today the contract class in the ESTServices namespace has members such as LocationId and OrderStatus, each marked OptionalField and exposed through a DataMember property that raises RaisePropertyChanged when its value changes. It has no member for notes. The data contract serializer probably just skips the unknown element, so any notes the service sends are dropped. Anything the client posts back then carries no notes either, which can look like a silent wipe.

I'll add a string NotesField marked OptionalField, placed alphabetically before OrderStatusField, plus a Notes DataMember property. Its setter uses object.ReferenceEquals and notifies "Notes", the same pattern the other reference-type members use. Because it is optional, older payloads without notes still deserialize and Notes stays null. The member name must match the service's contract exactly, so I still need to check the service side. A test should deserialize a payload with and without notes, and check that setting Notes raises PropertyChanged.